Our scene harness can only build Title, Play and the two ending scenes, so the scrolling strip background (Create_Background) and the talk screen (ClickButtonScript) cannot be loaded in tests at all. Nobody can check which slot sits under the marker, whether Space rerolls the strip, whether the round still ends in the right ending, or whether the dialogue advances and stops on its last line. Please make "Strip" (the Play scene with the strip background in place of the Background_Canvas panels) and "Talk" loadable by name, so this behaviour can be tested like the rest.

Right now Register maps "Title", "Play", "GoodEnd" and "NormalEnd" to builder methods. Play builds everything in one body: audio, the sky with SkyScript, the player, the button canvas with all the card background sprites, and at the end a Background_Canvas with BackGround_Manager, three Mono_Background panels at x 0, 555 and 1110, and the two ending pictures with five sprites each. Create_Background and ClickButtonScript exist in the game, but no builder creates them, so no test can reach them.

For the strip scene I want everything Play has except the Background_Canvas. I can't simply add Create_Background to Play, because BackGround_Manager and the strip would then both run a background and both try to drive the ending, and the existing Play tests assume the panel version. Copying Play's body would let the two drift apart. So I'll move the shared part into a Stage method. Play calls Stage and then builds its Background_Canvas. Strip calls Stage and then builds the strip. Play's contents stay the same and in the same order, with the background still last.

Strip needs an Empty_Object for the clones to hang under, and eleven prefab fields: Butuyoku, Syokuyoku, Goraku, Iyashi, Touhi, Seityou, Yasumi, Ai, Good_End, Normal_End and None. It also needs a Normal_Sprite. The prefabs have to exist as objects but must stay out of play, so I'll parent them to a "Prefabs" holder and deactivate it. A small Prefab helper can build each one with Picture and give its Image a sprite named after the prefab. Later a test can tell from the sprite name which asset an ending panel shows, for example that Good_End's clone swapped to Normal_Sprite. I still need to check that clones instantiated from children of an inactive holder come out active under Empty_Object. I expect they do, since Instantiate keeps the object's own active flag, but the test will confirm it.

Talk is small: Audio, a TalkCanvas carrying ClickButtonScript, and a child Text "NowText" at (0, -300) wired into NowText. The TalkNext handler is probably reached by clicking the canvas by method name, which is how the harness's click command seems to work elsewhere.

Building Strip will probably expose a real bug in Create_Background. Its draw is Random.Range(0, 7), and its own comment says that gives 0 to 6. If Yasumi is the eighth case, it can never appear. The range should become Random.Range(0, 8) in both draw loops, so that every kind can show up. The Play test's loop of answering with the left card is also worth moving into a Host helper, because Strip needs the same thing to reach a good ending. One thing to watch is that a finished round leaves BackGround_Manager.Finish_flag set and nothing in Strip clears it, so a test that loads Strip twice has to reset the flag itself.

The tests should pin down the following. After the first frame, the clones after the first ten are None(Clone) then Good_End(Clone), and return_Color is -1. After a few seconds, return_Color matches the panel under the marker. Ten Space presses bring the total to 112 children, the reported kind comes from the newest batch, and Yasumi shows up. With no answers the round lands on NormalEnd, and with enough answers it lands on GoodEnd. For Talk, the first line shows at once, one click shows the second line, and extra clicks stay on the last line.